Card lookups in the card manager have two problems. When a card arrives with a plain card_id and no security id, the local cardID is never set from that entry. GetCardSecurityID also returns only the last matching copy instead of the first count copies. Both cases should use the data that is actually there.

Right now the lookup fills in cardID only when the incoming dictionary has a security id. In that branch it resolves the id, adds card_id to cardInfo and records the pair in cardSecurityID. Since a card comes with either sec_card_id or card_id and never both, the other case leaves cardID at whatever value it had before, and the loop over listOfCards that follows matches against that stale value. I'll add an else branch that reads card_id from cardInfo with TryGetValue and sets cardID from it. Using TryGetValue keeps a card with neither key harmless, because cardID is then left as it is.

In GetCardSecurityID the loop does count copies through i and the count limit, but it assigns the string on each match, so every match replaces the one before. It should append instead. The doc comment currently describes the overwriting as if it were intended, so I'll reword it to describe the accumulated result. Callers that relied on getting a single entry probably need a look. Tests should check that count copies give count comma-terminated entries in insertion order, and that a card with only card_id is matched.